The action panel's cancel handling is unreliable. It only listens for "OnInterractCancel" on the target that exists when the panel is enabled. If the target is set or changed later, the panel never hides when that interaction is cancelled. On disable it may also unsubscribe from the wrong object and leave a stale listener behind. The "UpdateActions" listener on the player is not released on disable. A repeated show event from the same provider also resets the enabled state even though nothing is rebuilt. The panel should follow its current target correctly and clean up fully.

Right now `OnEnable` registers `Hide` for "OnInterractCancel" only when `target` is non-null at that moment. The comment there already admits that a target assigned later gets no cancel listener. The method that assigns `character` and `target` does nothing about subscriptions. `OnDisable` unregisters from whatever `target.gameObject` is at disable time. That object may not be the one that was registered, so the old object keeps a dangling `Hide` callback and the new one never had one.

Instead of patching both places with more null checks, I'll remember the object I actually subscribed to in a `cancelTarget` field. One helper, `SetCancelTarget`, will unregister from the previous object, store the new one and register on it. It returns early when the reference is unchanged, so calling it repeatedly won't stack duplicate handlers. `OnEnable` calls it with the current target. `OnDisable` calls it with null. The assignment method calls it only when `isActiveAndEnabled`, because a disabled panel shouldn't hold listeners; `OnEnable` will pick up the target later. Since the unsubscribe always uses the stored reference, a destroyed or replaced target no longer causes a mismatch. I use `ReferenceEquals` so Unity's overloaded null comparison doesn't treat a destroyed object as equal to null and return early. `OnDisable` will also unregister `GetNewActionData` from the player's "UpdateActions". That subscription is probably made elsewhere in this component, and I need to confirm where.

In `OnShowActions`, `IsEnabled = false` currently runs on every show event. A repeated show from the same provider then leaves the panel flagged as disabled without rebuilding anything. I'll move that reset inside the provider-changed branch so the FadeIn only re-runs for a new provider.

Tests should cover several cases. Setting a target after enable, then firing cancel on it, should hide the panel. Switching targets should leave no handler on the old one. Disabling should remove all listeners. A repeated show from the same provider should keep `IsEnabled` as it was.